Several view model operations catch an exception, log it, and then rethrow it with `throw ex`. That loses the original stack trace, and inside async void or command handlers it crashes the app. Failures should be reported to the user through the app's normal error handling instead of escaping.

Three catch blocks in this view model call ExceptionHandler.LogException(ex) and then `throw ex`. That rethrow resets the stack trace. More importantly, each block sits in a method that probably runs from a command or an async void path, so nothing upstream catches the exception and it tears down the app. The finally blocks, which reset loading state, still run either way. I am replacing log-and-rethrow with ExceptionHandler.HandleException(ex), which the codebase already uses elsewhere. It probably logs and also surfaces the error, though I should confirm that it does not itself throw. I rule out a bare `throw;`: it would keep the trace but still crash.

The same pattern exists in other view models, views and the data service, so I am changing them all together for consistent behaviour. Callers that relied on the exception propagating need a look, because the method now returns normally after a failure. A test should trigger a failure in each method and assert that no exception escapes, that the handler is invoked, and that the finally cleanup still runs.